When the saved game fails to load, the home screen breaks instead of showing its menu, because it reads the current script from a game state that is null. Failed Addressables loads also log an unhelpful or empty exception. The home screen should show the no-game-in-progress menu, and failures should log their real error.

After loading finishes, HomeScreenManager reads GameManager.instance.State.CurrentScript, and a comment in the code already admits it assumes State is not null. A failed load leaves State null, so that read throws and the home screen buttons are never set up. I plan to use a null-conditional read. A null State then passes a null script into string.IsNullOrWhiteSpace, which returns true, so the menu shows as if no game is in progress. That is the sensible outcome. GameManager's load now returns false on an exception even if an earlier State remains, so I need to check how the caller uses that return value.

The Completed callbacks for the two async operations here log op.Task.Exception on failure. That wraps the real error, or may be null. OperationException on the handle is the actual failure, so I'll log that in both places, as other files do. A test should start with a save that fails to load and assert that the home menu buttons appear and no NullReferenceException is logged.